The GallaRex UI tests open FormMain and close every modal box that pops up, but nobody ever learns what those boxes said. A playback test therefore cannot check that a refusal was really shown, for example when an empty program is played. Playback also runs on timers and posted work, so a test cannot wait for it to make progress. The new playback tests (Play/Pause/Stop, Play all, play log and the rest) need both: a way to see which boxes appeared, and a way to let playback advance within a time bound.

Today RunMain starts FormMain on an STA thread and runs the check once the form is shown. Any modal form other than main is answered No when it has a No button and is closed otherwise. That keeps the tests from hanging, but it throws away what the box said. The coming playback tests need to assert that, for instance, an empty program is refused with a message. A check that only drives handlers through Call cannot see a box that has already been closed.

I'll add a static list of closed boxes. RunMain clears it at the start of each run. The modal-closing code appends each box's title and its control texts just before it answers or closes it. The texts are gathered by a recursive helper, AllTexts, that walks the whole control tree, since labels are often nested in panels. One joined string per box is enough for Contains-style assertions, and I don't need to model each dialog's layout.

For the timing side, playback advances through timers on the UI thread. A check that runs on that thread has to pump messages itself, because sleeping would starve those timers. So WaitFor loops on Application.DoEvents with a short sleep until the condition holds or the time is up. It returns the final evaluation, so tests can assert on it rather than hang. Environment.TickCount is fine for short bounds. Tests should pin down that the refusal text appears in the closed boxes and that the dispatcher state changes within the wait.